Two gaps show up in the device area. An institution user can delete a device record that belongs to a different institution. The upload handler also stores any file it receives, including an ASP.NET page, and then makes it available under the upload folder. Deleting should only affect the caller's own devices. The upload should refuse files that are not documents or images. This keeps institutions' data apart.

Right now the "del" action of ylsbinfo_hand probably removes whatever pk it is given without checking which institution owns the row. uploadfile.ashx probably saves the file under its own extension and returns a relative path like ../upload/x.pdf. I want delete to stay on the normal path and report its usual "成功删除[n/m]条数据;" count, rather than adding a separate rejection message. A caller from another institution then gets "成功删除[0/1]条数据;" and the row survives, and the owner can still delete it afterwards. This matches how I intend the institution delete to behave for a non-admin caller. For uploads, I prefer an allowlist of extensions over trying to list the bad ones. I will compare extensions case-insensitively. A refused file gets an empty response body, which the page scripts can treat as "no path".

The tests should pin down several things. A second, unrelated institution user deleting the device gets the exact 0/1 message. The owner's delete still succeeds and the record is gone afterwards. Posting report.aspx returns an empty string. The existing PDF upload must still return a matching path and serve its content.